When a data file is loaded, the Fluorescence/Transmission radio buttons do not reliably show the detection mode written in the file's header. The header text sets the internal mode, but the button on screen may keep its old state, so the user can see one mode while Mt is computed with the other. Loading a file should always leave the matching button checked. An unrecognised header should fall back to Fluorescence. The mode and angle flags should also follow the project's other Flg_ names, so the code is easier to read.

When the header is parsed, Trim(Measure_Mode) is compared with "Fluorescence" and "Transmission". Anything else falls back to fluorescence. Each branch sets PublicVariable.Mode_Flg, which CalcMt later reads to pick It/I0 or -Log(It/I0), and then calls Select() on RButFluo or RButTrans. Select() only activates the control. Whether a WinForms radio button also becomes checked that way depends on focus and form state, so the visible choice can drift away from Mode_Flg. I will set Checked = True on the right button, which states the intent directly and always updates the group.

Setting Checked raises CheckedChanged, and RButFluo's handler writes the mode flag and recalculates and redraws. That handler returns early while Flg_Read is 1. The header is probably parsed with Flg_Read set, but I still need to confirm that, because otherwise the handler would run against half-read data. Keeping the flag assignment next to the Checked change also means the value is right whatever the handler does.

While I am here, I am renaming the two flags. Mode_Flg becomes Flg_DetectionMode and Angle_Flg becomes Flg_Angle, in line with Flg_Read and Flg_RawData. CalcMt and CalcEnergy are updated in this file, and the radio-button handlers elsewhere in QConMain are changed to match. The declarations in PublicVariable and any other readers, such as save or option code, still need a search so nothing keeps the old names. The 0/1 meanings stay the same: 1 is fluorescence or calculated angle, 0 is transmission or observed angle. A test should load files whose headers say Fluorescence, Transmission and something else, and check that the matching button is checked and that Mt uses the matching formula.